Deposit finance report PDFs are named using a 12-hour clock with no AM/PM marker. A report generated at 2 PM gets the same time stamp as one generated at 2 AM, so names can collide or mislead. The time stamp should reflect the 24-hour time of day.

The report file name is built from repDepFinPath, the prefix "ENT_DEPOSIT_FINANCE_", the date as yyyyMMdd, an underscore, and the time formatted with "hhmmssfff". In .NET, "hh" is the 12-hour hour, and nothing in the format records AM or PM. So 14:05:07.123 and 02:05:07.123 on the same day both produce "020507123". Two reports exactly twelve hours apart on the same day would end up with the same base name, and a stamp read back from a file name cannot say which half of the day it came from. The comment above the line gives 2:05:07.123 becoming "020507123". That example is right for 2 AM, but it says nothing about the afternoon.

The smallest fix is to switch to "HH", which gives 00–23 and keeps the same nine-digit width. Whatever parses or sorts these names should probably keep working, though getReportFileName is worth a quick look. Adding "tt" would also remove the ambiguity, but it makes the names longer, depends on culture, and does not sort in time order. A test should fix a time such as 14:05:07.123 and expect "140507123", and check that midnight gives "00".